The fine-decoration test suite is fragmented. Keel fixing point behaviour is split across three tiny tests that all use the same helper, and similar overlap exists in other fine-decoration tests. I want a leaner suite that still checks every keel spacing rule: side distance, short line and long-line stretch.

Today there are three facts around the `Points` helper. `KeelFixingPoints_SideDistanceThenSpacing` expects 200 and 800 for a 900 line and 200, 550, 900 for 950 with the flag set. `KeelFixingPoints_ShortLineGetsOnePoint` expects only 200 for a 300 line. `KeelFixingPoints_LongLineStretchesSpacingToEndMargin` expects 200, 733.3, 1266.7, 1800 for a 2000 line. They differ only in input length and flag. I'll fold them into one fact named `KeelFixingPoints_SideDistanceThenSpacingStretchedOnLongLines`. It keeps every assertion and the explanatory comments about the short and the over-1000 cases, so no expected value is lost.

I considered a theory with inline data. Arrays of doubles don't sit well in `InlineData`, though, and a member-data source would add more code than it saves. The trade-off is that the first failing assertion hides the later ones. That is acceptable because all cases exercise the same helper.

The same trimming applies elsewhere. The bed-course "no loop holds point" theory drops its `open.txt` case and becomes a plain fact. The `AutoTileFactory` walk test goes as well. The merged keel test must still pin down all four line lengths and the flagged 950 case.